Pressing Stop after recording a walk does nothing useful today. The recording should be analysed. When the analysis succeeds, it should be kept as a repetition of the current exercise, in the active session and for the active patient, and the between-exercise results screen should open. Clinicians can then review each walk.

MarchController already has StopRecordingValues. It analyses the frames and returns a bool along with the result text, the spatio-temporal list and the kinematic curves. The bStop button has no real handler, though. The wiring reaches a buttonStopRecording that has to be invoked by name, so nothing keeps the result or moves the user on. I'll add a public buttonStopRecording so the button can bind to it directly. It serializes frameList through Repeticion before calling StopRecordingValues, because the analysis changes the frames and I want the raw camera data stored. On success it builds a ResultsGait. That takes the active patient's id, the camera data, the spatio-temporal values joined with ";", the next index (the current count of resultRepetitionList), the session, and both lists. It appends this to gs_exercise_results[gs_id_exercise], marks repDone, logs the info and loads S5ResultadosEntreEjercicios. If the analysis fails, nothing is stored and the scene stays put.

The button wiring should switch to march.buttonStopRecording. TestPlayer should probably capture Console output so the logged info can be checked. A test should start a session, replay walk.csv, stop, and then check a few things. The scene should be the results screen, and there should be exactly one repetition with 28 values and 49 curves. Speed, stride length and cadence should fall in plausible ranges, and the repetition's session should match the active session.